The two AEAD record classes that derive from RecordTransform are hard to read and maintain. The per-record method is called TransformFinalBlock, which is easy to confuse with the cipher's own method of the same name. The fields are named m_digest, m_buffer and m_iv, although none of them holds a digest, a general buffer or a fixed IV. The encryptor and decryptor also override differently numbered cleanup methods, Dispose6 and Dispose7. I want clear, consistent names and a single cleanup override for both classes, with record encryption and decryption behaving exactly as they do now.

Today each record goes through TransformFinalBlock(b, length). It writes the big-endian sequence number, totalBytesProcessed, into the first 8 bytes of m_digest, copies the 5-byte header after it, and passes that array to the cipher as associated data. It then copies m_buffer (the fixed IV) into m_iv, XORs the 8 sequence bytes into m_iv starting at offset 4, and sets that as the nonce. The decryptor does the same after first taking the 16-byte tag off the end and rewriting the header length. So m_digest is really scratch space for the associated data, m_buffer is the fixed nonce material, and m_iv is the per-record nonce. The names suggest a hash and a CBC-style IV, which is misleading in AEAD code. Also, the method name matches the cipher.TransformFinalBlock call inside it.

My plan is to rename the record method to ProcessRecord and the fields to scratch, key and nonce. The cleanup override becomes Release in both classes. A tidier split of the AEAD code into a shared helper is tempting, because the two bodies duplicate the nonce and associated-data setup. I am keeping this a rename so the order of operations stays identical. In particular, the decryptor still writes the adjusted length into b[3] and b[4] before copying the header into scratch, and the counter still advances exactly once per record.

The rename only works if RecordTransform changes with it. That means one virtual ProcessRecord, one virtual Release, and fields called scratch, key and nonce, instead of the current separate Dispose6 and Dispose7 slots. Every caller that invokes the record method or the cleanup method on a RecordTransform needs updating, and so do any other subclasses that override the old names. I still need to check those. Having two differently named cleanup methods probably means a caller could invoke one slot and miss the other subclass's override. I should confirm that Release is reached for both directions. The cipher's own TransformFinalBlock, SetTag and CopyTag calls keep their names.

Tests should cover an encrypt-then-decrypt round trip over several consecutive records. That shows the nonce is rebuilt fresh from key each time rather than accumulating XORs, and that the sequence number in the associated data matches on both sides. A record with a corrupted tag must still be rejected. Calling Release on either class should dispose its cipher.